The WinCC OLEDB view constructors name their IWorkingContext parameter like a member field. WinCCOLEDBConnectionMapping uses m_WorkingCntxt, and the group settings view uses m_workingContext. This reads as if a field is being passed and hides the real m_ fields. The parameters should get ordinary parameter names, with XML docs to match, and behaviour should not change.

Today the WinCCOLEDBConnectionMapping constructor takes IWorkingContext m_WorkingCntxt and passes it straight into the ColumnBrowser constructor, next to m_OledbMappingDataTable, coreObj and m_DataTypeList. Because the m_ prefix is used for fields in this class (m_CoreObject, m_ColumnBrowser), the argument looks like a field when it is really the incoming parameter. The sibling WinCCOLEDBGroupSettings is worse: its parameter m_workingContext differs from the field m_WorkingContext only by case, so the line that assigns one to the other is easy to misread.

I will rename the parameter to workingContext in both constructors and update the param tag in each doc comment. The one use inside WinCCOLEDBConnectionMapping, the ColumnBrowser call, is updated to match. Callers pass the argument by position, so they probably do not need to change, but any caller that uses a named argument does, and I still need to search for those. No test is needed beyond a build, because behaviour is identical.